The add accessor for the KeyChanged event is harder to read than it needs to be. It uses an unclear double-underscore local name, a throwaway cookie variable, and comments split across lines. I want it tidied so the intent is plain, with exactly the same behaviour for subscribing and later unsubscribing.

Today the accessor creates an `ICryptoMgrEvents_SinkHelper`, declares a local `dwCookie`, and calls `m_ConnectionPoint.Advise` with it. It then copies the cookie into `m_dwCookie`, stores the delegate, and adds the helper to `m_aEventSinkHelpers`. The temporary only exists to be copied, so I can pass `sinkHelper.m_dwCookie` straight to Advise as the out argument. That is legal because `m_dwCookie` is a plain field and not a property. I still want to confirm whether the helper is a class or a struct, though either way the local's field can be passed. I'm also renaming `__sinkHelper` to `sinkHelper` and merging the two comments into one that still explains the throw case and why the cookie is kept.

The edge case is Advise throwing. The cookie field might then be left in some state, but the helper is never added to the list, so nothing observes it. Unadvise probably still reads `m_dwCookie` from the stored helpers, so removal should not need to change. A test should check two things: subscribing and then unsubscribing hands Unadvise the same cookie Advise returned, and a failing Advise leaves `m_aEventSinkHelpers` unchanged.